In the multiplayer takeover code, the else branch that sets the "TempTakeover" custom property uses the numbered locals `localPlayer2` and `hashtable2`. These names are confusing and suggest a relationship that doesn't exist. Rename them to plain names without changing behaviour.

In this else branch I fetch PhotonNetwork.LocalPlayer, build a Hashtable holding "TempTakeover" set to 1, and pass it to SetCustomProperties. After that I unlock content selection and warps for Locks.MultiplayerTakeover and call DisableHostHeadRotationTracking. The "2" suffixes on the locals make the code harder to read. They imply a second player or table, when this branch only ever deals with the local player and one property table.

I'll rename them to localPlayer and hashtable. Locals are scoped to their block, so this only compiles cleanly if the enclosing method has no variable with those names in an outer scope. I need to check the surrounding method before I commit. If the if branch declares its own localPlayer inside its own block, that is fine, because sibling blocks don't clash. Nothing else should change: same key, same value, same calls in the same order. To confirm, I'd verify that the local player still ends up with "TempTakeover" equal to 1 and that the unlocks still fire.